When a scripted press calls a method name on an object, the first component that has a matching method is the one called. If that match is only inherited, it can take precedence over a component whose own class defines the method, so a press of Die on the player can run the wrong Die. The component that declares the method itself should win. The text dump of the scene also gives no anchor information for UI elements, which makes layout problems hard to see in recorded output.

Press currently walks g.components in declaration order. For each component it takes the first public method with the right name and the right parameter count (zero when arg is null, otherwise one) and invokes it. On an object that carries both Health and Player, whichever component is listed first answers. If Player comes first and only exposes Die through inheritance, or through some other path, then Health's own Die never runs. I am keeping the existing lookup. I just reorder the components first: those whose type declares a public instance method of that name (DeclaredOnly) sort ahead, and the rest follow. OrderBy is stable, so ties keep their original order and objects with a single match behave as before. The DeclaredOnly check looks only at the name, not the arity. A component could sort first and then be skipped because the parameter count differs, and that is acceptable. I could have hard-coded a Health-before-Player rule, but that would not generalise. A test should press Die on an object with both components and check that Health's handler fires.

For the dump, I add the anchorMin to each object's line when its transform is a RectTransform, and leave non-UI lines unchanged. Any expected-output fixtures that contain UI objects probably need to be regenerated.